The T3 moving average indicator code is cluttered with casts that add nothing. These include `(IndicatorParameter)` on a value that is already that type, and repeated `(param as IndicatorParameter)` inside the loop that renames the signal-line dependent parameters. This noise makes the parameter setup harder to read and review. The code should read plainly with no change in behaviour, matching the cleanup under way in the other indicators.

The T3 indicator builds its parameter array with `(IndicatorParameter) indicatorLineParameter`, although that variable is probably already typed as `IndicatorParameter`. The cast does nothing. Later, it loops over `(ma as IndicatorParameter).DependentParams` and renames the entries whose `ParameterType` is `ptPeriodsMM` or `MovingAverageLine`, setting their Name and Description from `CultureResource`. Every access inside that loop says `(param as IndicatorParameter)`. If `DependentParams` already yields `IndicatorParameter` items, as the rest of the loop suggests, each `as` is a no-op. It also hides a possible null reference behind a conversion that never fails. I'll drop those casts and use `param` directly. I'll also drop the redundant cast on `indicatorLineParameter`.

I'm deliberately keeping the `(IndicatorParameter) additionalMovingAverage` cast and the `(ma as IndicatorParameter)` on the loop source. I haven't confirmed their static types, so removing those casts could change overload resolution or stop compiling. Before removing the others, I'll check that `DependentParams` really is declared with element type `IndicatorParameter`. If it were an interface or object collection, the member accesses wouldn't compile. The other indicators are getting the same treatment: factory results, `EnumExtender` arguments and `GetSourceSeries` lose casts they no longer need. No behaviour should change. A test only needs to confirm that the T3 signal-line parameters still get the right localized names and descriptions.